Several helpers in the data-access class misbehave. A failing query or stored procedure in the reader-returning methods leaves its SQL connection open, so failures leak connections from the pool. The non-query and scalar stored-procedure methods throw a NullReferenceException when called with a null parameter array. ExeProcXmlReader hands back output and return values that are still empty. ExeProcXmlDataDocumentCDATA breaks when the Content column is not the last one selected. All four should work as callers expect, here and in the matching System.Database2 class.

The plain-SQL method that returns a SqlDataReader opens its connection and then calls ExecuteReader with CommandBehavior.CloseConnection. That only helps once a reader exists. If ExecuteReader throws, because of bad SQL, a timeout or a constraint, no reader is created, nothing ever closes the connection, and the caller has no reference to it. The stored-procedure reader method has the same gap, and a wider one, because DeriveParameters and the parameter assignment loop also run after Open. I'll wrap that whole stretch, from after Open through ExecuteReader, in a try. The catch closes the connection and rethrows. On success, ownership passes to the reader exactly as it does now. I'm not using a using block because the connection has to stay open after a successful return.

In the stored-procedure non-query and scalar methods, both the input-assignment loop and the output-copy loop read objParms.Length without checking it, so a null array fails immediately. The reader method already guards the input side with if(objParms != null). For these two I'll put the null check into each loop condition instead. That keeps the loop shape the same and means a procedure with no arguments just runs.

ExeProcXmlReader currently returns the live XmlReader from ExecuteXmlReader and then runs the output-parameter copy loop straight away. SQL Server fills output and return values only after the result stream has been fully consumed and the reader closed, so that loop copies empty values. The caller also gets a reader whose connection probably stays open for as long as they hold it. My fix is to read the XML into memory first. I'll write the SQL reader's nodes through an XmlWriter into a StringWriter with ConformanceLevel.Fragment, since FOR XML results often have several roots. Then I close the SQL reader and the connection and hand back a fresh XmlReader over the string, also in fragment mode. The existing copy loop then runs after the close and sees real values. The cost is holding the document in memory, which is acceptable for these results.

In ExeProcXmlDataDocumentCDATA, each row becomes a Record element. Every column is written as an attribute except Content, which is written as CDATA as soon as it is reached. Once CDATA is written, the element's start tag is closed, so any attribute that follows throws. The code only works today when Content happens to be the last column. I'll hold the Content value in a local during the column loop and write the CDATA after all the attributes. Resetting the local to null for each row stops one row's content leaking into the next. A null check means rows without a Content column get no CDATA, as now.

The System.Database2 class is a near copy of this code and has the same four problems, so it needs the same changes with its own variable names. That class's XML reader and CDATA methods also still need a look to confirm they match.

For tests, I want one procedure that sets an output parameter, returns a value and selects an XML fragment. The test should check that after ExeProcXmlReader returns, parms[0] holds the return value, the output slot holds its value, and the reader still yields the element text. A second procedure should select Content before another column, and the test should check that the Record keeps the attribute and has the CDATA as its first child. Both should run against both classes.